The login-management code calls CQSQL.ExeNonQuery with the boolean flag written as the named argument retValue. The shared SQL helper is being reworked so callers can also pass query parameters. Call sites that depend on the old parameter name will probably stop compiling. Creating logins, changing their passwords and dropping single or all "cq_" logins must keep building and behave exactly as before. Each call must keep the same flag value it passes today.

Today every call in this file names the flag. Creating a login passes retValue: true, and only when that call returns true does the code add the user to xNodeLog and carry on. The ALTER LOGIN password change and both DROP LOGIN paths pass retValue: false. In the drop-all loop the result still decides whether the name is logged and written with CQLog.xAddLine. Exactly what the flag controls inside CQSQL is not clear from these callers, so I keep each true and false where it is and change nothing about the SQL text, the LoginName and SqlStr quoting, or the try/catch blocks.

The helper is growing a trailing set of SqlParameter arguments after the boolean. Its parameter name will probably change, or at least should not be something callers are tied to. I could rename the named argument at each site, but passing the flag by position is simpler and survives any later rename. It also matches how the new parameterised callers pass it, with false in third place. The same named-argument pattern sits in the role-rights code and in calls like RTSpSh.GetValidData, so those need the same treatment. Any remaining retValue: or similar named arguments elsewhere in the project still need a search. A check should confirm the file compiles against the new signature. It should also confirm that a successful CREATE LOGIN still logs the user and that the drop-all loop still logs each dropped login.